Some code in the discovery list window is hard to follow, and the names mislead. The tab sizing keeps the first label's width in a variable named as if it were the widest. The window sizing names a flag as if the width had changed, when it means the window sits at its minimum. The row builder calls the name column's x position "header". The tree drawing keeps locals that add nothing. The character column also types the "‡" mark out by hand instead of using the shared list model's own mark, so the two could drift apart. Please clean this up without changing any layout or behaviour.

In the tab sizing, the first label's width is stored in `widest`. It is only the starting value for `maxTextWidth`, and it is what the side inset is taken from: `(TabWidth - widest) / 2f`. The comment above that code says the inset comes from the first label and the tab width from the widest one, so the name says the opposite of what the value is. A reader could easily "fix" the inset to use the true maximum and change every tab width. I'll call it `firstLabelWidth`. The loop, the inset floor of `TabLabelInset` and the ceiling on `_tabWidth` stay as they are, and the comment's example (60 and 80 give 120) should still hold.

The window sizing has a similar problem. `widthChanged` is true when `_windowWidth <= _minWindowWidth + 0.5f`, measured against the old minimum before it is recomputed. It does not say the width changed. It says the window was sitting at its minimum and should follow the new one in both directions. `atMinimumWidth` matches the comment above it. The order has to stay the same: the flag must be read before `_minWindowWidth` is reassigned. Otherwise a window at its minimum whose minimum shrinks would lose the tracking.

In the level loop, `indent` and `rowX` are both just `SubIndent`. The tree line's width works out to `HeaderInset + SubIndent - rowX`, which is simply `HeaderInset`. I'll pass `SubIndent` and `HeaderInset` directly, and pass `SubIndent` to `CreateRows`. The geometry is identical, and the plain form shows that the branch runs from the sub-indent out to the heading inset. `trunkBottom` and its comment are untouched.

In the row builder, `header` is the x position of the name text, and the code and character columns are laid out from it. Renaming it to `nameX` fits with `noteX` and makes clear it is not tied to any heading.

The tooltip check tests `entry.Characters.Contains("‡")` with a literal. The shared list model already defines `SharedListModel.SharedByCommandMark`, and probably uses it when it builds the characters text. Using that constant ties detection to production, so a change to the mark cannot quietly stop the second tooltip zone from appearing. I still need to confirm that the constant is a string or char that `Contains` accepts, and that it holds the same character, so nothing changes today. Other literal uses of the mark elsewhere are worth a look too, but I'm leaving those for now.

I'm deliberately not folding the inset into the widest-label computation or making any other layout tweaks: this is a rename and tidy only. Tests should pin the results. With labels of 60 and 80 wide, the tab width should be 120. The minimum window width example of 746 should still come out for 160-wide tabs. A window at its minimum should follow the minimum both up and down, while a widened window only grows. Level branch lines should keep the same x and width. An entry whose characters contain the mark should still get the extra tooltip zone, and one without it should not.